The FedEx shipment services panel no longer lines up with the FedEx enumerations and dictionary types the project now uses. It still detects pallets through a generic package-type enum and looks up SMS options under a dedicated SMS dictionary type. It also imports a FedEx validation namespace it should not depend on, and it relies on an unqualified `Resources` name. As a result, the pallet-dependent pickup, loading and pallet services and the SMS service list risk breaking or misbehaving. The panel should build cleanly and keep offering these options exactly when the FedEx data says it should.

Today the control decides whether pallet-related options apply by checking `vrcShipment.tb_cur_Parcel.Any(p => p.par_packagetype == (int)ParcelPackageType.Pallet)`. It does this in three places:
- the pickup-load branch, gated by `ShippingParameters.FedExPickUpLoad`;
- the pickup-unload branch, gated by `FedExPickUpUnload`;
- the block that enables the pallet services or, when no pallet is present, disables and clears them and sets the pallet counts to zero.

The SMS list is built by taking `DictionaryDataSource.First(...)` on `DictionaryType.FedExSmsService` and keeping only values whose `xv_int1` is 5. Parcels in this shipment carry FedEx package type codes, so the pallet test should compare against the FedEx enum, `E_FedExPackageType.Palette`. Comparing against a generic enum only works if the integers happen to match. Other couriers' controls are being moved to their own courier-specific package-type enums in the same way.

For the SMS list, I point the lookup at `E_DictionaryType.FedExDictionary` and keep the `xv_int1 == 5` filter. Probably that filter is what picks the SMS entries out of the general FedEx dictionary. I am not reintroducing a separate SMS dictionary type. The comment's warning still holds: `First` throws if no dictionary of that type is loaded. That needs a check against how `DictionaryDataSource` is populated for FedEx.

The using block also needs cleanup. I drop `Shipping.Utilities.FedEx.Validate` because the control should not depend on it, and I should confirm nothing else in the file uses it. I add `using Resources = Shipping.Properties.Resources;` inside the namespace. Inside `Shipping.View.FedEx`, a bare `Resources` can probably resolve to the `Shipping.Resources` namespace, which other views import. An alias placed in the namespace wins that lookup, and it is less noisy than fully qualifying every resource string.

Tests should cover these cases:
- With `FedExPickUpLoad` or `FedExPickUpUnload` enabled, a shipment holding one parcel of type `E_FedExPackageType.Palette` enables `frbitPickUpLoad` or `frbitPickUpUnload`.
- The same shipment without a pallet parcel leaves them off.
- In the pallet-services block, removing the last pallet disables and clears the services and resets the counts to zero.
- The SMS binding source contains only entries with `xv_int1` equal to 5 from the FedEx dictionary.